The risk colour converter still refers to the old risk names Low, Medium and High. The rest of the app classifies items as Safe, LowRisk, Review and Protected. The converter needs to use those names so the project builds again and each risk level shows its intended colour.

RiskToBrushConverter switches on RiskLevel and picks a brush for Low, Medium, High and Protected, falling back to gray. Elsewhere the code now works with RiskLevel.Safe, LowRisk, Review and Protected. The maintenance policy checks for Safe, the cleanup filter uses LowRisk and Review, and the insights view groups items into those four levels. The old member names probably no longer exist, so this switch stops compiling. If it still compiles, every real item would drop to the gray fallback. I'm keeping the same palette and mapping by severity: Safe gets MediumSeaGreen, LowRisk gets DarkOrange, Review gets IndianRed, and Protected plus the default stay gray.

I could collapse LowRisk and Review into one warning colour, but the insights view treats them as distinct groups, so they should look distinct. Other files still need checking for leftover names such as Moderate or DoNotRemove. A small test should feed each RiskLevel value to Convert and check the colour of the brush it returns. It should also check that an unknown value gives gray.